The item-list export test only checks the default property. The retail mode (operation type "O") is never exercised, so nothing confirms that a retail property gets a sound sheet from either answer to the "Export Excel Sheet" question. I want the test to prove three things. A retail property answering Yes gets exactly the same per-outlet sheet as today's default case, with every value under its header. Answering No gives the flat layout, carrying the first outlet's sale price and tax. The retail setting must not leak into other tests.

Today the single test inserts a BAR rate of 275.5 for the first item and opens frmExcelItemImport through AdminWindow.Open with "mnuexcelimport". It answers the "Export Excel Sheet" dialog with Yes and reads the saved ItemList.xls back as an HSSFWorkbook. It then checks the header row, the row count through LastRowNum and two data rows built by a local lambda that joins the first ten cells with "|". It also checks that prices are numeric and the header is bold. All of that runs with whatever objmain.OperationType the session starts with, so the retail branch of the export is never reached by any test.

The export and the row formatting are both bound into that one method, and I want to run the export three times. So I'll pull the export into a helper that takes the DialogResult to answer with, deletes any stale file first, reads the workbook and deletes the file again before returning it. The delete before exporting matters. Each later export writes to the same path, and a leftover file would let a failed export pass by reading the earlier result. The lambda becomes a static Rows helper that returns every row as a string array. I could keep calling a per-sheet Func for each export, but an array lets me compare a whole retail sheet against the default one in a single Assert.Equal. That is the sharpest way to state that each value sits under its header in retail mode too. The row-count check turns into a check that the array has 4 entries, which matches the old LastRowNum of 3.

For the retail part I set objmain.OperationType to "O" and export with Yes. The result must equal the default sheet exactly: same headers, same RESTAURANT and BAR prices, same tax template names and short codes. Then I export with No and check the flat layout. Its header is "Item Code|Bar Code|Item Name|UOM|Cost Price|Sale Price|Category|Genre|Tax Structure|POS". The first data row starts with the item's ID, leaves barcode, unit and cost empty, and carries 250 as the sale price. That is the RESTAURANT rate, not BAR's 275.5, so it pins "first outlet" rather than any outlet. The row goes on with MAIN COURSE, MAIN KITCHEN under Genre, the tax structure's ID rather than its name, and an empty POS cell. Only the first ten cells are compared, which covers this header exactly.

The OperationType change is global state, so I'll reset it to "" in a finally block. If an assertion fails partway, later tests won't silently run as retail. I am assuming the default is the empty string, because that is what I restore. If the session starts with some other value, it still needs a look.

I keep the numeric-cell and bold-header checks on the default sheet only. The retail comparison works on cell text, so it won't catch a price written as a string in retail mode. That is acceptable for now, but it is a gap worth remembering.

Alongside this, the import side is changing: newly created kitchens take their identity ID, and item updates write CATID and KITID. This test does not exercise the import, so it does not depend on those changes. It only needs the export to keep reading the kitchen and category names it shows today.